Game tests can't run the simulation at wall-clock pace, so anything depending on real time (HTTP replies, DateTime-based timers) is hard to test. Tests also lack a simple way to wait until the game prints a given text, and can't reach the started host directly.

Right now GameRun takes an optional beforeStart callback, which it invokes before Call(Type("Host"), "Start", ...). That was the only hook for configuring a run, and it fires before the host exists. That makes it useless for setting anything on the host itself. What tests need is a switch for real-time pacing. By default frames should run as fast as possible, but realTime should make the host keep wall-clock pace so HTTP answers and DateTime timers can arrive. I'm replacing the callback with a bool realTime parameter and setting the host's "RealTime" member right after Start. I'll also expose the host through a Host property so tests can poke at it. I still need to check that Host has a settable RealTime and that no test still passes beforeStart.

For asynchronous results, I'm adding WaitFor(text, maxSeconds = 30). It repeatedly issues "wait 0.1" through Do and accumulates the output until the text appears or the budget runs out. Then it asserts with Assert.Contains so a timeout fails clearly, and returns what it saw. Only output produced since the last Do counts, so text already returned by earlier Do calls isn't matched. The loop budget is game time, not wall time. A test should pin down both the success path and the failing assertion.